The handler that clears regover when the license overview dialog closes is named as if it belonged to a subscription dialog. That name misleads anyone reading or maintaining the overview code. It should be named for the license overview, and behaviour should not change.

The code shows an EMRegistrationDialog as a license overview in two places: the branch near the comment about the seventh constructor argument and the extra message, and the else branch that passes sAdditionalMessage. Both subscribe their Closed event to Subscription_Closed. That method only sets regover to null, the same as the handler just above it. The problem is only the name. It suggests a subscription flow, so a reader could think the overview shares state with subscriptions or shuts something down on close.

I am keeping the method body, and I am not folding it into the neighbouring handler that also clears regover. Keeping them separate leaves room for overview-specific cleanup later and keeps the rename small. Both subscription sites and the method declaration have to change together. I should search the rest of the file for any other use of the old name. No test is needed beyond checking that regover is null after the overview closes.